Saving a coupon fails or misreports. The server's reply in `mensaje` holds a single saved coupon object, not an array of them. The app should read that object, show "Cupon guardado" when a coupon comes back, and treat an empty reply as nothing saved.

Today, after checking `response.Error`, the code deserializes `OrquestadorResponse.mensaje` as a `CuponGuardado[]`. It treats `cupones.Length > 0` as success and then appends to the stored list. The orquestador answers with one coupon object, so deserializing to an array probably throws a JsonSerializationException. Then the user never sees the confirmation and the coupon never reaches local storage. I'll deserialize to a single `CuponGuardado` instead. I'll keep the meaning that an empty reply means the server saved nothing, now tested as a null check.

Json.NET probably returns null when `mensaje` is empty or "null", so the null check covers the no-save case. Whether a null `mensaje` itself is handled still needs a look. The code that follows extends the saved list, and it probably used the array until now. It has to add this one object instead. Tests should cover three replies: a single object, which should alert and persist it; an empty reply, which should show no alert and leave the list unchanged; and an error code, which should show the error and return.